The row-layout chooser in the saw nester depends on a private helper with unreadable member names. It duplicates a height-limit helper that lives in a separate partial class, FitFilters, under its own namespace. Callers elsewhere reach that class through opaque method names. I want one class, with one height-limit helper that has readable names, and callers that use clearly named block-size conversions. Row selection must behave exactly as it does now: drop blocks taller than the board height, prefer the largest sum, and break ties toward the fewest blocks.

Right now the row layout method builds a QIj75E00S9dPxoYneP1. It sets AlrbeAvoM3j to the height and DxObe7YtxgW to this. It then filters blocks with R9nbeFBk82R, which keeps a block when its Height is at most that value. It reads the same field as the starting remainingHeight, and it breaks ties among the top-sum layouts with SmbbeQa3s0v, which returns CountBlocks on the owner. The other partial file, NestingFilters.FitFilters, already has a HeightLimitCounter with MaxHeight, Owner and CountSawResults. So two helpers do the same job under different names and in different types. That split is also why board code calls FitFilters.pPScwu0rVM and U61cdZ0t8g.

I plan to move the FitFilters partial into O47hB9oS33JRGof0osn as part of sy9gXGoRT3ngssljglK. HeightLimitCounter's Owner then becomes sy9gXGoRT3ngssljglK, and CountSawResults calls CountBlocks, just as SmbbeQa3s0v did. I will then delete the nested QIj75E00S9dPxoYneP1 and point the row method at HeightLimitCounter through MaxHeight, Owner, FitsHeight and CountSawResults. I prefer this to renaming the nested class in place, because that would leave two near-identical helpers in one class. SawSlotFilter gains its MaxWidth, MaxHeight and SawResult fields in the merged file. The board code switches to ToBlockSize and ToBlockSizes, and the optimiser file needs a using for the new namespace.

Before I swap FitsHeight in, I need to check that it uses the same non-strict Height <= MaxHeight test, since a block exactly as tall as the board must still pass. Owner has to be set before the tie-break runs, or CountSawResults throws. First still throws on an empty layouts list. A test should pin down three things: a block whose height equals the board height is kept, a taller block is dropped, and two layouts with equal sums resolve to the one with fewer blocks.